The game can't be driven by tests today. When Gamemain is constructed, the graphics device manager doesn't exist yet. The combo and enemy-explosion effect slots also start out unset, so the first combo or destroyed enemy touches empty entries. Constructing the game should leave it fully ready to start, so that tests can drive stages frame by frame.

In the Gamemain constructor, the first thing done is assigning GameState.Canvas, GameState.Storage and the other shared state. The GraphicsDeviceManager is probably meant to come from GameState. If nothing constructs GameState with the game instance before initialization, the game has no device manager when it initializes. So I'll construct GameState with `this` at the very top, ahead of anything that relies on it. The object itself is never kept, and a comment will say why.

Later in the constructor, bombt and GameState.jikiattackt are given new Objects. The elements of GameState.combot and GameState.tekibombt are not. I'll loop over combot.Length and create both in the same loop. That assumes tekibombt is at least as long as combot, which I still need to confirm. The loop reuses the existing counter i.

Tests should pin down two things. After a second in-beat step, the combo label turns on. When an enemy is hit on the beat, tekibombt[0] turns on.